In the installer's view model, the Cancel command's enabled state is refreshed straight from the install/uninstall event handlers, on whatever thread raised the event. It already gets refreshed by the full property refresh. The extra early notification should go, so UI-bound state is only touched through that refresh path.

Each of the four install/uninstall event handlers sets _installingApp or _installedApp (to e.App or null) and calls OnAllPropertyChanged(). It then calls CancelCommand?.NotifyCanExecuteChanged() directly. The comment in the first handler says this call runs on the event's own thread, ahead of the queued full refresh, and that the refresh raises it again. So on that thread the extra call is redundant. It also notifies command listeners from a thread that is probably not the UI thread, which bound controls usually don't tolerate. The later queued notification repeats the same work anyway.

I'll delete the direct call from all four handlers and the comment from the first, and leave OnAllPropertyChanged() as the single trigger. Before doing that I need to confirm that OnAllPropertyChanged really queues a refresh that includes CancelCommand. The comment claims it does, but I'll check it. A test should raise each event from a background thread and assert two things: CanExecuteChanged fires only on the dispatcher thread, and CanExecute reflects the new app state once that refresh runs.